The FAQ help lookup in the Wisconsin corporation return screens builds its folder and file prefix from characters 5 and 6 of the control's Name. Names shorter than 7 characters fail, and names with other letters there point to the wrong state. Help files should always come from the Wisconsin folder.

Today the loop over dtHelpFile builds strFilePath from BraneNo.gstrApplicationStartPath, then "/faq/", then this.Name.Substring(5, 2) as the folder, then "/FAQ" plus that same two-letter piece plus the trimmed FileName and ".htm". It skips any file for which File.Exists is false. The state code is therefore whatever the control's name holds at those positions. A name shorter than 7 characters throws. The existing comment elsewhere uses "ElmeTo5K1", which yields "o5", so the folder can be wrong even when the call succeeds.

These screens only ever serve Wisconsin, so I am using the literal "WI" in both places and rewording the comment. The same Substring(5, 2) state argument appears in the valvaNix, frmZentaNexScratchPad, frmHelpShow and frmMultiEntryDelete calls in the sibling controls, and all of them need the same fix. The form-title part, Substring(5, Length - 5), stays as it is. A test should check that the path resolves to faq/WI/FAQWI plus the FileName plus .htm, regardless of the control's Name.